The site-settings converters pass section and setting names to the settings service as hard-coded string literals such as "Policies" and "Vra2VraEncryptionEnabled". A typo or a rename would silently write to the wrong key. The names should come from one shared definition of the service's settings, so the converters stay in sync with it.

This converter builds a one-item list of SetSettingItemModel through SettingsConverterExtensions.Create, passing the literals "Policies" and "Vra2VraEncryptionEnabled" with settingsObj. The other converters repeat the same pattern for Policies, EncryptionDetection, LoginBanner and Reports. Nothing checks these strings against what the settings service expects, so drift would only show up at runtime as a missing or ignored setting. I don't want per-file constants, which would still duplicate the names. Instead I'll point every converter at a single mapping in the Ixdavan.Zvm.Accessors.ZvmServices.SettingsService namespace, which probably means a new using directive in each file. The mapping must expose a Policies section with SectionName and Vra2VraEncryptionEnabled.

The values have to equal the old literals exactly, or upgraded sites would write under new keys. Create's argument order and the logging stay as they are. A test should check that each converter's output still carries the same section and setting name strings it produced before, including this one's "Policies"/"Vra2VraEncryptionEnabled" pair.